The test host snapshots the script's init parameters before the page signals ready, and one test checks that snapshot. It should instead check that no init call reached the page before ready. Init parameters now being set early should not fail the test.

Right now the static Host constructor records two things before it calls Script.Ready(). One is CallsBeforeReady, a copy of Script.Calls. The other is InitParamsBeforeReady, taken from Script.InitParams. A login test then asserts that InitParamsBeforeReady is null. That ties the test to when the init parameters get stored. What I actually care about is the call order: the controller must not invoke the page's init before the page is ready. The init parameters could be computed or stored earlier without anything reaching the page.

So I'm dropping the InitParamsBeforeReady field and the line that assigns it. In the login test, the null check becomes a check that CallsBeforeReady does not contain "AMLInit". That is probably the name the init call is logged under in Script.Calls; I still need to confirm the fake script records it by that name. If it doesn't, the assertion would pass without testing anything. The later assertions, which parse Script.InitParams after ready and check both token lifetimes, stay unchanged. They still pin down the content of the parameters.